The dump sender's version and hotfix lookups, along with the report upload, always go to the hard-coded web-service host. This makes it impossible to point them at a local or test service without editing the code. The service host should be configurable and apply to every handler. Separately, ScanForExistingDumps does nothing, so a dump package left in the watched folder while no watcher was running is never sent.

In this file, each dump-processing path builds its own `new HttpClient()`. It then calls `GetStringAsync` against absolute URLs on a fixed host and blocks on `.Result`. The other handlers and `Dump.SendAsync` also build their own `new HttpClient()`. Rewriting every URL string would scatter host handling everywhere. Instead, I route all of them through `Utilities.ServiceClient()`, whose delegating handler swaps the scheme and host for the configured `ServiceHost` and keeps `PathAndQuery`. When the setting is empty, requests go out unchanged. That keeps each call site a one-line change. It also keeps the URLs readable where they are, and the same change applies in every handler. A test should check that with `ServiceHost` set, a request for an Update URL arrives at that base address with its query intact, and that without it the original host is used.

`ScanForExistingDumps` is currently an empty `async void`. I make it `async Task` so callers can await it and see exceptions, and any callers probably need a look so they actually await it. It checks for `QsDumpData.zip` under `_path` and, if present, runs it through `ProcessDump` like a freshly created file. A missing file simply returns. Tests should cover both cases: a present file and an absent one.